When someone other than the record's creator updates a verification log, the update path returns early even when the config lookup for that user finds nothing. The follow-up check on the session user's data is then never reached. Only a real config match should end the check early.

When VerificationLog.UpdatedBy differs from current.CreatedBy, the method asks DTO.Config for entries tied to the updating user and returns current if the result is not null. DTO.Config probably gives back an empty list rather than null when no row matches. If so, the null test is always true, and the DTO.UserData lookup that follows is dead code. I will treat "found" as meaning the list is non-null and has at least one entry.

I am keeping the early return rather than reshaping it into a single condition, so the flow and the current return value stay the same. Many sibling models use the same DTO.Config pattern. Some test "!= null" for the early return and others test "== null" for the fallback branch. All of them need the same fix, made in whichever form suits their polarity. Both polarities are worth searching for across the project.

A test should pin down three cases. An empty config result must reach the DTO.UserData query. A single-entry result must still return current. A null result must also go on to the user-data branch.